The node edit property form no longer builds against the current core and support libraries. The enums it uses were renamed: unsignalized intersection types, coordination modes, controller types, form view and exception levels. Several calls now take an extra argument, the session's current project and network come back as a more general type, and the phase window class this form checks for has a different name. The form should compile again and keep working as before. The split optimization action should also actually optimize splits for each unlocked node, not just reset a node value.

Right now the form refers to names that the core no longer exposes. Some are enum members: eUnsigType.isTwoWayStop, isAllWayStop and isRoundabout; eCoordinationMode.cmTodCoordinationMode and the two cmCoordinationMode values; ControlTypeEnum.ControlTypeUnknown, ControlTypeMixed and ControlTypeRoundedRoundabout; TFormView.SynView and MapView; TExceptionLevel.ExceptionLevelMajor. The owner-form checks test against SynPhaseWindFrm, but the phase window is now TPhaseWnd, and TPhaseWnd itself creates this form as its nodewnd. Project.EndTrans and SetupATMSForms are called with fewer arguments than they now take. SynchroDesktopSession.ProjectModel.CurrentProject and CurrentNet are assigned straight into SynProject and SynNetwork slots, which probably fails because those properties now return a base type.

For most of this I just map each old name to its counterpart. Two-way stop is the one that isn't one-to-one. The new enum splits it by orientation into u2WayNS and u2WayEW, so the enable check for that column has to accept either value. I'll use an `is ... or ...` pattern so both stay enabled, the same as the single old value was. All-way maps to uAllWay, roundabout to uCircle, the three coordination modes to TimeOfDay, CycleRelative and SETC, and for controller types unknown becomes NONE_CONTROLLER_TYPE, mixed becomes MULTIPLE_CONTROLLER_TYPE and the roundabout row-set check uses CIRCLE_CONTROLLER_TYPE. The multi-node control-type scan otherwise keeps its logic: start at "none", take the first intersection's type, and mark it multiple when a later one differs.

The form-view argument is the mapping I'm least sure of. The old code opened the property form with SynView when nNodeType is 0 and MapView when it is neither 0 nor 5. The other forms being updated alongside this one pass fvUseCurrent, so I'll use that in both branches. That means the opened form keeps whatever view is current instead of forcing one. I'm accepting that as the intended behaviour, and it's worth a manual look. For the exception level I'll use elError, matching the neighbouring windows. For the new parameters I'll pass `default` to EndTrans and null as the extra SetupATMSForms argument. I still need to check that those defaults mean "no special handling" in the core. A cast to SynProject or SynNetwork at the session call sites is the smallest fix, and it will throw if the session ever holds a different project type, which I don't expect here.

One change isn't a rename. In the split-optimization handler, for nodes that aren't timing-locked, the code used to call selectedNode.SetNodeData(0, SIM_DataTypeEnum.tpLongData), and it ran that call whether or not the node was locked. It should run the real optimization only when the node is not locked. So I'll attach an else to the locked check and call OptimizeSplits on the node's time plan, cast to SynTimePlan, passing the time plan scenario's mTimePlanCycle. A node without a time plan would fail there, so I need to check that this loop only reaches signalized nodes. The transaction and cursor reset in the finally block stay as they are.

SynchroStudioCore.Synchro.Helpers needs a using directive for the helpers these calls now come from. The "leave alone" early return in SetNodeApproachProject, the check that skips DoSetCurFormType, and the phasing flag passed to GetRowSetByNodeType all switch to TPhaseWnd together. If any of them is missed, the embedded node panel inside the phase window will overwrite values the host already set.

For testing, I want coverage of a few things. The enable state of the unsignalized-type column for both two-way orientations, all-way and circle. The coordination-mode column for each of the three modes. The control-type check with a mix of intersection types, which should stay enabled. That the roundabout row set is chosen for circle nodes. And that optimizing splits on an unlocked node changes its splits while a locked node is left untouched.